The action that converts leading spaces to tabs on the selected lines no longer builds, because the static helper it calls on ConvertSpacesToTabsAction has been renamed. It should compile again and behave as before: convert the affected ranges, keep the primary selection index, and re-track the ranges so they cover the converted text.

This action builds the list of affected line ranges and calls ConvertSpacesToTabsAction.GetConvertSpacesToTabsChange with the snapshot, those ranges, read-only-checking EditorViewTextChangeOptions, the document's TabSize and true. It then applies the result with the primary selection index and TextRangeTrackingModes.ExpandBothEdges. The helper now appears under the name CreateConvertTextChange, so the existing call no longer resolves. The sibling untabify action is being moved the same way, to ConvertTabsToSpacesAction.CreateTextChange. I only retarget the call. I keep the arguments and the Apply call as they are, and I do not inline or copy the conversion logic here, so the shared helper stays the single implementation.

I still need to check that the renamed helper takes the same parameter order and returns the same change type, and that no other callers use the old name. A test should pin down that tabifying multi-line selections gives the same text and selection as before. That includes a mixed-indentation line and a selection where the primary range is not the first range.